When supplies are loaded from the database, the coverage value always comes back as 0, even when the row has a real spl_coverage value. Coverage should reflect what is stored so that supply figures built from it are correct.

Right now the reader sets supply.coverage from spl_coverage by casting the field with "as string" and passing the result to double.Parse, with "0" as the fallback. If the column comes back from the provider as a number rather than text, probably a decimal or double, the cast yields null. The fallback then kicks in and every non-null coverage becomes 0.0 without any error. The DBNull check is fine. Only the cast is wrong. The neighbouring fields avoid this because they use Convert.ToInt32 or Convert.ToDateTime on the raw object.

I'll call ToString() on the field value before parsing. That works whether the column is numeric or text, and keeps the existing DBNull-to-0.0 behaviour. The "?? "0"" fallback becomes effectively redundant, but it does no harm. One thing to keep in mind is that ToString and double.Parse both use the current culture, so they should agree with each other. Still, a separator mismatch is worth a look if a server runs with a different locale. Tests should cover three cases: a numeric coverage such as 5.5 must read back as 5.5, DBNull must give 0, and a text value must still parse.